Writing an option through the general section/key write call updates the settings file, but later option reads in the same run still return the old value. Option reads should reflect every write, however it was made. The trial watermark also needs a product name for its text.

Right now `WriteOption` turns the value into text, with "1"/"0" for bools and the integer for enums. It stores that text in the `optionValues` cache and then calls `WriteValue`. `WriteValue` itself only writes to the ini file. So any caller that writes `OptionsSection` directly through `WriteValue` skips the cache, and getters that read from `optionValues` keep returning the stale value until restart. The batch tests, for example, set "FissionCount" this way. The per-video copy count that `VideoTask` reads from `smethod_88` probably comes from that value.

I'd move the cache update into `WriteValue`, guarded by `section == OptionsSection`. `WriteOption` then only formats the value and delegates, so the cache is updated in one place. Funnelling every caller through `WriteOption` won't work: it is private and takes an object, while callers already pass a raw section, key and string. Writes to other sections, such as License, stay uncached as before. A test should write an option via `WriteValue` and check that the matching getter returns the new value at once. Separately, I'm adding a product-name getter for the watermark text.